Two problems need fixing. Plugin discovery fails entirely when any scanned DLL contains a type that cannot be loaded. Instead, the loadable types in that DLL should still be checked for Norm subclasses. Separately, when the user chooses to save unsaved changes and the save does not complete, the application still goes on to discard the work or close. It should stop and keep the document open.

The norm discovery loop loads each DLL and calls GetTypes on it, which throws ReflectionTypeLoadException when any single type in the assembly cannot be resolved, for example because of a missing dependency. That one bad type then takes out every usable Norm subclass in the same DLL. I want a small helper that returns GetTypes normally and, on that exception, falls back to the exception's Types array with the null entries filtered out. I use Array.FindAll with an anonymous delegate rather than LINQ, which keeps it in the same older C# style. Other exceptions still propagate as before.

The unsaved-changes prompt has a related gap. In the first prompt, choosing Yes calls menuDateiItemSave_ItemClick and then breaks out, so the caller goes ahead even if needSave is still set because the save dialog was cancelled or the save failed. I return false in that case. In the form-closing handler, Yes with a failed save already sets e.Cancel, but it then falls through to whatever runs after the switch. The same is true for Cancel. Both should return immediately after cancelling. Tests should cover a DLL with an unresolvable type, and a cancelled save on the Yes path.